When more than one instance of this selection-list control is on screen, the axis chosen in one control can be sent with the wrong untranslated name, or with none. The map from displayed translation back to axis name is shared by all instances, so whichever control last received an axis list overwrites it for the others. Building the outgoing message can also crash when no axis list has arrived or no name matches. Each control should resolve its own selected axis correctly, and message generation should not throw when axis data is missing.

Right now the control keeps a static `_axisItems` dictionary. `TranslatedListDictionary` replaces it on every call with a fresh map of untranslated name to translated name. The `AxisItemsInput` change handler calls that helper and puts the values into `AxisItemsProperty`, which is what the ComboBox shows. Later, `GenerateMessageData` turns the visible `SelectedAxis` text back into an untranslated name by searching `_axisItems` for the first value that matches. It then looks up the axis number in `_axisItemsInputFromMessage` by that name and reads `.m_nAxisNumber` from the result without checking it.

The bug comes from the static field. Say control A gets its axis list, and control B then gets a different one. Control A's lookup now searches B's map. A's selected translation may be missing from it, which gives a null name, or it may match some other entry. There is a second fault in the number lookup. It dereferences `FirstOrDefault` directly, so a null `_axisItemsInputFromMessage` throws an ArgumentNullException and a name with no match throws a NullReferenceException.

My fix is to make the map per instance. I'll add an instance field `_translatedAxisItems` next to `_axisItemsInputFromMessage`, since that field is already the per-instance record of the last input. In the static property-changed handler, `element` is available, so I'll store the helper's result on it and feed `AxisItemsProperty` from that stored map. The helper itself stays static but becomes pure: it builds and returns a local dictionary and touches no shared state. I'll also fix its doc comment, and the comment in `GenerateMessageData`, so they no longer describe the static sharing. I could have made the helper an instance method, but a pure static function that the handler assigns to `element` keeps the data flow explicit. Once the static field is gone, nothing can silently depend on it again.

For the number lookup, I'll use `?.` on the input list and read the result into a local. I'll set `m_nAxisNumber` only when a match is found; otherwise it keeps whatever the freshly constructed axis info holds by default. That avoids the crash. It still means an unmatched axis goes out with a default number, and whether the receiver accepts that probably needs a look. Some things stay as they are: duplicate translations still resolve to the first match, and an empty translation still gets stored as returned. `_translatedAxisItems` starts out as an empty dictionary, so a lookup before any input gives a null name instead of throwing. The `Dictionary.Add` in the helper can still throw on duplicate untranslated keys, as it does now.

For tests, I want two instances, each given its own distinct axis list in turn, each with an axis selected. Each one's generated message should carry its own untranslated name and number. A further test should generate message data when no axis list was ever supplied, or when the selected name has no match, and confirm it completes without an exception.